In the plant boss room the plants never fire at the player, and there is nothing to take cover behind, so the fight is trivial. The plants should shoot, and the room should have a low wall under a ledge to hide behind, with the fight starting only once the player is past it. Two rule tests then need to play the fight as it now goes. One checks that the boss's liquid takes a heart every two seconds and then kills. The other checks that a challenge run reaches the slime boss having lost one heart. Without that rework, plant shots would cost hearts and the liquid check would no longer measure only the liquid.

Today the liquid test starts at PLANT_ENTRY, holds right 150 and then just waits, grabbing screens at fixed points. It asserts that PlayerHeart2 is there and PlayerHeart3 is gone, then that the hearts drain. That only works because the plants stay quiet. Once they fire, hearts also go to plant shots, and the trigger now sits past a wall the player can't walk through. So the test has to start with a jump, which means the slot needs JUMP1 and WAND1, and it has to go over the wall with Play.OverTheWall. Then it steps back behind cover and kills all three plants before walking into the liquid. Only after that are the hearts it counts lost to the liquid alone.

Both tests in this file need the same plant sequence. It is three jump shots with pod volleys between the first and second and between the second and third. The new PlantShot(wait, frames) takes a lead-in wait so the plants' shots can pass first. I keep this as a PlantsDead field here rather than using Play.PlantFight. PlantFight ends with a final PodShots that would finish the pod, and here the pod must stay open. The challenge test still does its own pod volley after the liquid. The old heights (13, 27, 45) were tuned to the old plant positions and no longer match, so both tests switch to the shared sequence. The challenge intro also gets a short step left before the fight, and the liquid walk-in and the step back are retimed.

The assertions stay as they are, and that is the point. The liquid test should still see heart 2 then lose it on the two-second beat, and the challenge test should still reach ROOM_A23_SLIMEBOSSFIGHT with only PlayerHeart2 left. I'd still check that the "tap SpeedUp 100" before the plants, which is unclear to me, doesn't shift those timings.